The gate-selector and map-screen tests each carry their own copy of the mouse-wheel helper, which differ only in how many frames they run afterwards. One shared wheel helper in the common test driver should serve both tests, so that the two copies do not drift apart and later tests can reuse it.

Both test files define a private static Wheel that reads Mouse's non-public static ScrollY by reflection and adds notches times 120. This stands in for SDL's wheel events, which never arrive because frames here run without SDL's event loop. The gate-selector copy then runs one Play.Frame; the map copy runs Play.Frame(2). I want one version on Play, next to the other input helpers, probably using the Hidden binding flags already there. I'll write Mouse with its full namespace so the name cannot clash with anything else in scope.

I settle on one frame per call, which the selector test already uses. The map zoom assertions relied on two frames, so after each wheel call there I add an explicit Play.Frame() to keep that timing, rather than adding a frame-count parameter for one caller. The tests should still show that one notch down from Scaling reaches TimeTravel, that the selection wraps from Normal to Rotating, and that wheel up raises mapscale while wheel down lowers it.